The two bulk services, transfer and update, each carry their own copy of the pre-flight query check. That check confirms the query returns an id column and, when the row count is wanted, fills in the total count. Separately, paging through query results is written twice: once for interactive query results and once for bulk processing. We want one shared behaviour for each, so that fixes land in one place and the two paths cannot drift apart.

The bulk transfer validation reads one row from the source with GetQueryResult and rejects the query if that row's id is null. If CalculateRowCount is set, it then calls Count with CountQuery to fill TotalItemsToProcess. The updater does exactly the same thing against its single container. I'll move this into a protected CheckQuery on BulkDataService. It returns the error message or null, and it takes the count query as nullable, so callers pass null when no count is wanted. The transfer validation can then return CheckQuery's result directly. The updater has to return early only on an error, because it keeps going into its operation checks.

In DataManager, GetQueryResult builds its own stream iterator alongside QueryPages. Instead I'll have QueryPages take a QueryDefinition and an optional continuation token, and yield each page's ContinuationToken as well. GetQueryResult then loops over QueryPages, with the page size capped at 1000, and breaks once maxItems rows are collected. Because the CancellationToken now comes after the continuation token and the query is now a QueryDefinition, both bulk call sites need to pass it by name and wrap FullQuery in new QueryDefinition. They discard the third tuple element. Tests should pin down three things. A first row without an id is still rejected with the same message. The count is computed only when requested. GetQueryResult still stops at maxItems and reports the last page's continuation token.